The shop cost-reduction test sets a reduction tier and then calls the test setup helper, but the helper clears PlayerPrefs whenever a scene is already loaded. Every tier after the first then runs with no reduction saved. Test setup should let each tier's reduction survive, so every tier is actually tested.

The Start helper in ShopTests calls PlayerPrefs.DeleteAll() whenever scene is not null. It then writes highest machine, gold, gems and the rest. The cost-reduction test loops over tiers 1 to 4. Each pass calls DeleteAll, then SaveCostReduction(tier), then Start(highest: 10). On the first pass scene is probably still null, so the reduction survives. On later passes Start wipes it again before the scene reads the prefs, so tiers 2 to 4 don't test what they claim.

Making the test write after Start would be too late, because Start is what launches the scene. Dropping the DeleteAll would let state leak between tests. Instead I'll give Start an optional Action that runs right after the clear and before its own saves. Its own values still win for the keys it sets. The Action has to sit before params int[] slots, so any caller that passes slots positionally needs a check. The lambda captures tier, but it runs synchronously inside Start, so each call sees that pass's value. The test should show that every tier's percent-off price applies.